The certificate manager relies on the certificate container and the key collection through methods with one- or two-letter names. Examples are the load call, the "is this PFX" check, the store-type getter and the add, remove and clear calls on keys. Readers cannot tell what the CSRKey handling, CreatedKey reporting, import dispatch or export decision actually do without tracing each call. These members should carry names that say what they do, so the code reads clearly and is safer to change later. Nothing should change in behaviour, settings, error codes or messages.

The manager talks to two helper types through short names whose meaning is unclear. On the key collection, `S` looks up a key by name, `I` removes keys with a given name, `b` adds one, `fE` tells whether any keys exist, `fI` returns the most recently created one and `fT` clears the collection. On `CertificateContainer`, `p` loads bytes with a password, `T(sc)` selects an entry by subject, `fs` produces a description for the log, `W` returns the store type, `Y`, `M` and `n` classify the content, and `v`, `T()` and `I()` return different encodings of it. I can only work these out from how each one is used. That is the whole problem: the logic is sound but unreadable.

I plan to rename them at the source and update every call, without adding wrappers. Wrappers would leave two names for the same thing. One trap matters. `T` is overloaded on the container: with a string it selects a certificate, and without arguments it returns the data that carries the key. These are different operations, so they get different names, `Select` and `DataWithKey`. `I` is the other trap, because it means "remove keys" on the key collection and "encoded certificate" on the container. Each class gets its own name, and I must not mix them up.

The import dispatch is where a slip would do harm. For the Windows store, the PFX case passes `v()` to `store.f`, the PEM-with-key case passes `T()` to `store.L`, and the certificate-only case passes `I()` to `store.m`. For the file store, PFX passes `T()` to `store.j`, and the other two cases pass `I()`. Each call site has to map to the same underlying member it uses now, which becomes `PfxData`, `DataWithKey` and `Encoded` in that same pattern. The file store's PFX branch getting `DataWithKey` rather than `PfxData` looks odd, but that is what the code does today. The store-side names `G`, `f`, `L`, `m`, `j` and `AP` stay as they are. So do `ChainValidator` helpers such as `Qh`, `eS`, `Qy` and `QC`. I am keeping the scope to these two types.

The export path checks `Y()` together with the export-key flag and the PFX or PKCS12 format. It becomes `IsPfx()` and keeps the same condition. The store-type check before import also stays unchanged. It is still skipped when `importCertStoreType` is 99, and only the getter it reads is renamed. The CSRKey setter must still remove any existing CSRKey entry before adding the new one, so the collection never holds two keys under that name. Key creation must still clear the collection before generating, so CreatedKey never reports a stale key.

Other files are involved. The container class and the key collection class have to rename their members. Any other callers of those members in the project probably exist, and each needs a search and an update. Overloads and any reflection- or string-based lookups need a look as well.

Tests should show that nothing observable moved. Setting CSRKey twice and then querying it should return one key's value. CreatedKey should be empty before any key is created and should report the last created key afterwards. Importing a PFX, a PEM with a key and a bare certificate into both Windows and file stores should hit the same store calls with the same data. An unsupported type should still raise error 271 with the same message. Export with and without the key in PFX format should take the same branch. The store-type validation should still be bypassed for 99.